If the user aborts a run after culverts or drains have changed the DEM, the modified DEM file is still left on disk. An aborted run should leave no output files. Today it leaves a partial result that looks like the product of a completed run.

When culverts or drains alter the elevations, `changed` is set and the code writes the modified DEM (`form.fileNameMod`) straight away. That write happens before the `FillRasterEngineFA` loop runs. The loop returns false as soon as `form.OkAborted` is set, but by then the modified DEM is already written. The water-elevation output and the rest are only written after the loop. So an abort leaves exactly one stray file. The existing abort test misses this because it never uses a drain shapefile, so nothing gets modified.

The fix is to move the modified-DEM write below the fill loop, next to the `fileNameWe` write, so that every output is written only after the loop finishes. Holding `se` in memory until then costs nothing extra. The engine is built from `se`, and I'll note in a comment that the DEM culverts or drains changed is the one being filled. The `written` message stays consistent because it already lists `fileNameMod` only when `changed` is set.

The test should select a drain shapefile with the filling drain option so that `changed` is true, then set `OkAborted`. It should assert that the run returns false and that no `dem_*` file is present.